The button-fitting helper in the level-fail screen stores the looked-up button in a local named `temp`. That name says nothing about what the value is, which makes the method harder to read. Give it a descriptive name, and keep the behaviour exactly as it is.

FindAndFit looks up a GameObject by the given button name and takes its guiTexture. It then sets pixelInset to a rect scaled by ScaleController, starting at 0,0 and using the current inset's width and height. Finally it returns that GUITexture. The local holding it is called `temp`, but it is not temporary in any useful sense. It is the button the caller gets back, so the name hides the method's purpose.

I'll rename it `_button` everywhere it appears in the method: the declaration, the pixelInset assignment, the two reads of width and height through gameObject.guiTexture, and the return. The variable never leaves the method, so no other code has to change. I'm deliberately leaving the logic alone. That includes the roundabout `_button.gameObject.guiTexture` access and the missing null check when Find fails, because tidying those would change what this edit is about. There is nothing new for a test to pin down beyond the fitted inset staying the same.